In the position-swap code of MainController, the deep copy of the fielder list lives in a variable called `tmp`. That name does not say what the list holds, so the swap logic is harder to follow than it needs to be. Give it a descriptive name and change no behaviour.

When changeCount is at least 2, the loop runs twice. Each pass fills `tmp` with a deep copy of GameData's FielderList made by MemberDataDeepCopy. It then adds the entry at changeMember[i, 1] - 1 to changeMemberData. The nearby comment says the copy exists so the first position write cannot change the value the second write reads, which is why 3 and 6 become 6 and 3 and not 6 and 6. The name `tmp` hides that purpose. A reader has to trace back to see that it is a snapshot of the fielder list, taken whatever memberType was picked. I'm renaming it to `fielderListCopy`, which states both where the data comes from and that it is a copy.

This is only a rename. The logic stays as it is, including the copy being made again on each pass and the reliance on only fielder rows being clickable. Those could be looked at separately, but they are out of scope here. The variable is local to this block, so nothing else needs to change. A test should only confirm that swapping two fielders still exchanges their positions and leaves the batting order as it was.